On the production-order query screen, the summary and detail views disagree on what they return. In the summary view, an order placed during the day on the "to" order date does not appear, though the detail view shows it. The detail view also ignores two filters the user can set: the expected-completion date range and the custom field 1 condition (contains, does not contain, equals, does not equal). So both views can show different orders for the same criteria. Both views should apply the same filters and include the whole end day, so users can trust either one.

The summary query reads only the header table tb_55 with i99=0. It limits dt01 with a between clause whose bounds are formatted as "yyyy-MM-dd" and wrapped in AppSettings.dateStr. Because dt01 holds a time as well as a date, the bare end date probably compares as midnight. Any order entered later that day falls outside the range. The detail query already runs its end date to 23:59:59, so the two views split on exactly that boundary.

The first fix is to the summary query's order-date range. I'll format the start as "yyyy-MM-dd 00:00:00" and the end as "yyyy-MM-dd 23:59:59", the same way the detail query does it. I'll keep the dateStr wrapping so the same text still works with whichever date delimiter the configured database needs. I could instead move to a half-open range with a "less than the next day" end. But that would make the summary form differ from the detail form, and I want the two to read alike. I'll also update the comment above the query to say the end date runs to 23:59:59.

The second gap is in the detail branch, the one that builds sqlclause_czwhere with tb_55-qualified columns, such as the s09 document-group filter. It has no handling for chkyjwcrq_cz or for txtdanzdy1_cz, but the summary branch handles both. I'll add them right after the document-group block.

For the expected-completion range, the new clause copies the summary form but qualifies the column as tb_55.dt02. The detail query probably joins other tables, so bare column names there could be ambiguous. For the custom-field filter on s13, I'll use the same pattern as the s09 filter, with four operators. "包含" (contains) uses a like clause with AppSettings.likeStr on both sides, and an empty operator box also falls back to contains. "不包含" (does not contain) uses not like. "等于" (equals) and "不等于" (does not equal) use = and <>. All user text goes through EscapeSqlLiteral, matching the existing filters. The filter only applies when the text box is non-empty, so an untouched field adds nothing. An operator value that matches none of the four adds nothing as well, which is how the s09 filter already behaves.

Nothing else should need to change. The new clauses only add to sqlclause_czwhere, which the detail query already uses. Still, I need to check that tb_55 really is the alias or table name in the detail query's from clause. I also need to check that likeStr gives the right wildcard for each supported database, since the new like clauses rely on it.

Tests should first pin the end-of-day boundary. An order whose dt01 is late in the afternoon on the "to" date must appear in the summary view, and one dated the day after must not. They should also run each s13 operator in the detail view: contains, does not contain, equals and does not equal, including an empty operator box treated as contains and text with a single quote. A checked expected-completion range must narrow the detail rows the same way it narrows the summary rows. Finally, with the same criteria set, the two views should list the same set of orders.